Some local variables in the promotion item management form have meaningless numbered names. There is itemsMaster2 in the grid row handler, and list8 and list9 in BindromotionType, which fills the promotion-type and full-reduction-times combo boxes. A reader cannot tell from these names what each one holds. That makes the row-editing and combo-binding code harder to follow, and a mix-up between the two lists easy. Please give them names that say what they contain. The form must look and behave exactly as it does now, including how the promotion-type change handler fires during binding.

In the grid row handler, the code takes the list behind the binding source and picks the element at e.RowIndex into a variable called itemsMaster2. The name suggests a second master list, but it is one PromItemMaster, the item for the row being edited. In BindromotionType, list8 holds the four promotion types S, C, F and D with their Chinese labels and is bound to cmbPromType. list9 holds the two options "0" (unlimited) and "1" (only once) and is bound to comFullTimes. The numbers carry no meaning, and they invite confusion between the two lists. I'll rename them to rowItem, promTypeItems and fullTimesItems.

This stays a pure rename. In BindromotionType I won't touch the order of statements. The sequence is: detach cmbPromType_SelectedValueChanged, set DataSource, ValueMember and DisplayMember, reattach the handler, then set SelectedValue to "S". The existing comments say that order is deliberate, so binding doesn't fire the handler before ValueMember is set, and the "S" selection still lays out the form. The same goes for comFullTimes, which sets DisplayMember before ValueMember; that order stays as it is. All of these are locals, so no other file is affected. Still, I need to find every use of itemsMaster2 further down the row handler and rename each one. Also, rowItem must not clash with any name already declared in that method's scope, which the compiler will catch.

No new behaviour needs a test, since nothing should behave differently. What a check should confirm is unchanged behaviour. On load, cmbPromType shows the four types and starts on "S", with the special-price layout applied. comFullTimes offers the two options with the keys "0" and "1". Editing a grid row still reads and validates the matching PromItemMaster and clears the row's ErrorText. A clean build plus a quick run through those paths is enough.